Designer-generated code in many forms assigns image-list key names through an indirect helper call, not the standard ImageList API. The forms should name their images directly on each list's image collection, so the code reads like ordinary designer output and the designer can round-trip it without surprises.

Right now the InitializeComponent section for imageList16 loads the ImageStream, sets the Magenta transparent color, and then names index 0 "ArrowUpW7_16" and index 1 "ArrowDownW7_16" by calling the static SetKeyName on global::BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders, passing the list in. Why that helper exists is unclear. WinForms already offers the same operation as Images.SetKeyName(index, name) on the list's collection, and that is the form the designer emits itself. Routing through a separate type adds a dependency on an internal class and may not survive a designer regeneration. So I'm switching to imageList16.Images.SetKeyName with the same indices and names, keeping the order and the index-to-key mapping exactly as they are.

The same pattern shows up across many other forms and panels: image10List, image18x10List, imageList1, image16List and more. Each of those gets the same treatment. After that, the helper may have no callers left. Whether to delete it still needs a look across the whole project. A useful check would load each form and assert that the key names resolve to the expected indices, for example that IndexOfKey("ArrowDownW7_16") returns 1.